Fast-moving entities in Game1020 detect walls, floors and ceilings at the wrong place. Collision probing jumps further each step instead of moving one pixel at a time, so entities skip cells and overshoot or tunnel. Each probe should land exactly one pixel further from the start.

In all four directional sweeps, the loop runs `dis` from 0 toward `velX` or `velY` and calls `bound.Offset(dis, 0)` or `bound.Offset(0, dis)` on every pass. Offset is cumulative, so the rectangle ends up at start+0, +1, +3, +6 and so on, a running triangular sum. The existing comment claims the total movement is 0, 1, 2, which is wrong. As a result, RightIsGround, LeftIsGround, BottomIsGround and TopIsGround test skipped positions that lie past `velX`/`velY`. The value of `dis` at the break also no longer matches how far the rectangle really moved.

I am setting the coordinate absolutely from `oldbound`, which holds the starting rectangle, as `oldbound.X + dis` or `oldbound.Y + dis`. This makes each probe sit exactly `dis` pixels from the start. Another option is `Offset(±1)` per step, but that would skip the `dis == 0` case. The absolute form keeps `dis` and the probed position in sync, and it works for both signs. The misleading comment goes. A test should pin down that with velocity 3 and a wall 2 pixels away, the break happens at `dis == 2` in every direction. The code after the loop that uses `dis` still needs a check that it expects this meaning.